MassMailer sends every message on port 587 without negotiating encryption, and the end-to-end tests only prove that this works. The tests run the real program against a plain local mail server that accepts unencrypted mail. Once the mailer is expected to upgrade its connection with STARTTLS, the tests no longer reflect real use. A test server that never asks for encryption would also not catch a regression back to plain sending. The tests should deliver mail only over an encrypted connection that Mono accepts as trusted for localhost. They should still check what lands in the local mailbox.

Today the test fixture in ProgramTests starts Debian's aiosmtpd on localhost:587 with the Mailbox handler. It waits until the port answers, then runs MassMailer.exe under mono in its build folder with MONO_IOMAP set. The mailer's SmtpClient talks plain SMTP on port 587. Because it is turning on EnableSsl, the client will insist on STARTTLS. The stock aiosmtpd invocation has no certificate, so it probably cannot offer STARTTLS and every send would fail. Even if it could, a server that also accepts plain mail would not show that encryption actually happens.

So I need a server that requires STARTTLS before it accepts a message, and still stores each message as a file in mailbox/new. The command-line module has no switch for that, so I'll use a small Python script shipped next to the test binaries. The fixture passes it the certificate path, the key path and the mailbox folder. The certificate has to be made per run. I'll use openssl to create a one-day self-signed certificate with CN=localhost and a subjectAltName of DNS:localhost, because the client checks the name it connected to. Mono must also trust that certificate. Otherwise SmtpClient rejects the handshake, and I don't want to switch off validation in the mailer just for tests. cert-sync --user imports it into Mono's user store. To keep that out of the real user's settings, I point XDG_CONFIG_HOME at a settings folder inside the test's temp folder. The mono process that runs the mailer must see the same variable.

That means Run can no longer be static, since it reads the instance's settings path. A small helper starts openssl and cert-sync with the same environment, redirects their output so it doesn't clutter the test log, and waits for each to exit. The order matters: the certificate and trust store must exist before the server starts and before the port-polling loop. Cleanup stays the same, because everything lives under the temp folder that Dispose already deletes.

The tests should pin down that messages still arrive in mailbox/new over the encrypted path. They should also show that a mailer without EnableSsl would now fail. The related fixes to the mailer for empty arguments and for excluding the email list from attachments probably deserve their own cases later.